The version-conversion extensions for the DaldaVo data models are full of converter methods that build an object into a local variable and then return that variable on the next line. The locals go by names such as `conv`, `retVal`, `cleanProperties` and `steelColumnProperties`. They add noise, vary from method to method, and make the many near-identical converters harder to scan and compare across model versions. I want these converters to return the constructed object directly, with the same style used throughout the conversion code. Behaviour must stay exactly the same.

In this file there are two sets of converters: one producing DM.V12 types and one producing DM.V10 types, both from DM.V11 inputs. Each private Get... method follows the same shape. GetSteelColumnProperties, GetTimberColumnProperties, GetRectangularConcreteColumnProperties, GetConcreteBeamProperties, GetRoundConcreteColumnProperties, GetConcreteWallProperties, GetRebarNet, GetStirrups, GetReinforcementMaterial and the concrete material converter all start with a null guard that returns null. Some then compute a grade or similar value. Each then builds the target object with an object initializer, assigns it to a local, and returns the local straight away. The V10 side has no GetConcreteBeamProperties among the methods I'm touching. The local is never read, mutated or logged in between, so it carries no meaning.

The need is purely readability and consistency. The names differ for no reason. The material helpers use `conv`, while the properties methods echo the type name. Other converter files in the project use `retVal`, `cleanProperties`, `concreteInput` or `model_v9` for the same pattern. Returning the initializer expression directly removes a line or two per method. It also makes the V10 and V12 converters line up visually, so it is easier to spot a property mapped on one side but not the other.

I'm choosing the simplest form: `return new X() { ... };`. One alternative would be expression-bodied members. That doesn't fit because every method has a null guard, and several compute steelGrade or timberGrade through a conditional block first. Expression bodies would force those into ternaries and change the structure more than warranted. Another alternative would be to just rename the locals consistently. That keeps the dead variable and the extra blank line, so it's worse. Target-typed `new()` would also work in a return, since the method's return type supplies the target, but I write the explicit type name.

Edge cases to watch: the switch expressions inside the initializers for cement class and reinforcement type still throw on unknown values. Moving them into a return statement keeps evaluation order identical, because initializer members are still evaluated in textual order before the object is returned. The nested calls such as GetStirrups and GetRebarNet still run during initialization, exactly as before. Comments sitting above the declarations, like the one about top and bottom rebar layers being independently nullable, and the one about primary and secondary nets, should stay above the return. No method's signature, nullability or return type changes.

The same cleanup belongs in the sibling converter files. There is the V11 model extensions file, the deprecated V12 extensions that convert to the current DaldaVo.DataModels types, and the V9 downgrade extensions for the model, load groups and design settings. I'll apply it there too. In those files some locals were declared with target-typed `new()`, and the return spells out the explicit type. The design settings converter passes the design code through its constructor, so that argument has to stay in the `new` call.

Since behaviour should not change at all, tests should pin conversion output rather than structure. A round of V11→V12 and V11→V10 conversions should produce the expected values for each column-property variant, including null sub-objects. Unknown enum values should still throw. Existing conversion tests passing unchanged is the main signal.